When the options page in the settings opens from the pause menu, the first control it focuses is the sound scale's container, not something a gamepad can select. A gamepad-only player cannot move through or change the options. The page should open on the sound slider itself.

When the scene builds the OptionsSettings page, it sets "firstToFocus" to sound.gameObject. That is the object holding the sound scale component, and it is probably not a Selectable. When the page opens, the EventSystem selects that object, and the stick and d-pad have nothing to navigate from. Settings and the panels reached after it are probably unusable without a mouse. The scale keeps its own "slider" field. I read that with Get and hand over ((Slider)Get(sound, "slider")).gameObject, so focus lands on the exact control the scale drives. Searching the children with GetComponentInChildren<Slider> would also work, but it could pick the wrong slider if the prefab holds more than one. The other fields passed to the page stay as they are.

If the field is missing or is not a Slider, this line fails while the scene is being built. That failure is loud and early, which I prefer to a silent dead page. A test should open settings with a pad and check that the selection is the sound slider. It should also check that closing settings returns to "buttons2" and that no exceptions are raised.